Edge labeling fails when an edge label has no label model. Candidate generation currently assumes every edge label layout has one. It asks the label's own model to build a parameter for each candidate position, and it does the same when copying candidates. A label without a model therefore causes a null dereference, and the labeling run aborts. Labels without a model should still get candidates, using the geometry computed during generation, and the rest of the graph should be labeled normally. Mixed graphs, where only some labels carry a model, are common enough that this needs to be handled.

Right now `EdgeLabelCandidateFactory` computes each candidate's geometry with a discrete edge label model, `discreteEdgeLabelLayoutModel`. It then calls `labelLayout.LabelModel.CreateModelParameter` so the candidate also carries a parameter in the label's own model. This happens in at least three places: the regular discrete positions, the rotated/angled positions, and the at-node-port-or-center branch that uses `currentOrientedBox`. `CopyCandidate` goes further. It uses the passed-in `labelModel` both to create a parameter from `candidate.Box` and to call `GetLabelPlacement` to recompute the oriented box. Every one of these calls dereferences the model without checking it, so a label layout whose `LabelModel` is null throws.

During generation, the geometry never depends on the label's own model. The box comes from the discrete model, or from `currentOrientedBox` in the port/center case. The label's model only supplies the parameter the candidate keeps for later. When that model is missing, I can skip the parameter and store null, and keep the box as it is. `EdgeLabelCandidate` already takes an object parameter, so null should fit its constructor. In `CopyCandidate` with no model I can't re-derive placement, so I'll reuse `candidate.Box` directly, keep `labelLayout`, and keep `candidate.Internal`. That keeps the copy as close to the source candidate as possible.

I considered substituting a default model or skipping such labels entirely. A default model would invent a parameter type the caller never asked for and could change results for other labels. Skipping the labels would lose them from the labeling altogether. Guarding with a null check at each use site is minimal, and it leaves labels that have a model on exactly the path they follow today.

The harder part is what consumes these candidates downstream. Whoever applies the chosen candidate probably writes the model parameter back onto the label. That code needs a look to confirm it tolerates a null parameter. If it doesn't, it should fall back to the oriented box. The same goes for any code that compares or hashes candidate parameters. There may also be other call sites that reach the label model through `CopyCandidate`'s callers or elsewhere, and those need the same guard.

For tests, I want a graph with one edge label whose model is null and another with a normal model. Running the labeler should not throw. The model-less label should receive candidates with non-null boxes and null parameters. The boxes for the discrete, angled, and node-port/center positions should match what the discrete model produces. The other label's candidates and final placement should be unchanged. A copy test should confirm that `CopyCandidate` with a null model preserves the box and the internal flag.